The on-screen keypad in this window types digits into the first account box, and its clear button empties that same box. That first box holds the current account and is locked by the caller, so it should stay untouched. Keypad input and clearing should go to the new account box.

Right now Button_Click appends the clicked button's Content to tbLabel1 and focuses it. Button_Click_Del blanks tbLabel1 and focuses it too. The window also focuses tbLabel1 at the end of the method before these handlers. The caller locks the first box because it holds the current account the change looks up, so the keypad is editing a field the user shouldn't be able to change. Nothing is left for filling in the new account. The fix is to point both handlers at tbLabel2.

I'm keeping the handlers as they are and only changing their target. I could route input to whichever box has focus, but focus moves to the button on click, so that wouldn't work reliably. I'll add a summary comment so the choice is clear. The earlier line that focuses tbLabel1 probably needs a second look. A test should confirm that keypad clicks and the clear button change only tbLabel2, and that tbLabel1 keeps its value.